The check that decides whether an equipment list type can be deleted runs a count query and returns without ever disposing the query result. On every call the result object and its underlying reader stay open. This can tie up the database connection and leak resources. The check should release the query result on every path, with its behaviour unchanged.

The method calls SQLQuery.ExecuteQuery to sum how often the id is used in article_room_quantity and article_std_room_quantity. The UNION ALL query gives one row with a single summed column. If the result is EOF, the method returns early with the "cannot delete" message attached. Otherwise it reads FieldGet(1) and allows the delete only when the sum is zero. Neither path disposes ret. If SQLQuery holds a reader on the shared connection, which is probably why it is disposable, the next command on that connection can fail or the resource can leak.

I'll wrap the query in a using block so that both returns, and any exception from Convert.ToInt32, still dispose it. I prefer this to an explicit Dispose before each return, because that approach is easy to miss on one path and misses exceptions entirely. The tuple values and the message stay exactly the same. I still need to confirm that SQLQuery implements IDisposable. A test should run the check twice in a row on the same connection, once for a used id and once for an unused id, and get the correct booleans each time.